The panel manager still refers to the old application context type and to the concrete instrument class. The rest of the codebase is moving to the renamed context type and to an instrument abstraction, so this file no longer matches its collaborators. Drag-and-drop symbol linking, the Level 2 and trades shortcuts, and panel creation all need to work against the abstraction. That way any instrument implementation is accepted, not only the concrete class. Public signatures that take the context should use the new type so callers compile consistently. Panel behaviour should not change.

PanelManager leans on two types that are being replaced. It keeps an `ApplicationContext`, exposes it through `App`, and takes one in its constructor. It passes `ApplicationContext.Instance` to nearly every panel it builds, from `OrderHistoryPanel` and `AssetsPanel` to the long name-based switch that creates `TradingIdeasPanel`, `HeatmapPanel`, `RiskCalculatorPanel` and the rest. `FindPanel` and `OpenPanelForSymbol` also take it as a parameter. For instruments, the symbol-linking drop handler reads `DragGroup.GetCurrentInstrument()` into an `Instrument`, and it type-tests the dropped object with `d is Instrument`. It reads `OrderTicket.Order.Instrument` into an `Instrument` as well, and the Level 2 and new-trades helpers store `p.getInstrument()` the same way.

The collaborating code is moving to `AppContext` and `IInstrument`. `SavedOrderController` now holds an `AppContext` and types its basket instruments as `IInstrument`. `TimeFrameEditForm` takes an `IInstrument`. The positions helpers build `List<IInstrument>`. Once those getters and fields return the interface, this file's assignments to the concrete class stop compiling. Worse, the `is Instrument` test would quietly stop matching a dropped object that implements the interface but is not the concrete class. So every declaration, cast and type test here has to follow: `AppContext` for the context and `IInstrument` for local instrument variables.

I could add a `using` alias mapping the old name onto the new one and leave the body alone. That keeps the stale name alive in a public surface, because `App`, the constructor and the `FindPanel`/`OpenPanelForSymbol` parameters are what callers see. I'd rather rename outright. Casting the interface back down to the concrete `Instrument` would also keep the locals unchanged, but that cast would throw for any other implementation, which defeats the point of the abstraction. Every use here only reads `InstrumentDescription`, so the interface is all I need.

The edge cases are mostly about preserving behaviour. The drop handler's null checks stay as they are. A `DragGroup` with no current instrument links nothing, and an `OrderTicket` whose order has no instrument still calls `SymbolLinking_In` with null. Type-testing against the interface widens what counts as an instrument drop, which is intended. Since the `DragGroup` and `OrderTicket` branches come before or after it as distinct types, the order of the branches should still be checked so that nothing previously handled by the string branch, or a later one, now lands in the instrument branch. `FindPanel` still returns null, so `OpenPanelForSymbol` keeps its existing behaviour. The protective-orders feature flag still chooses between `RiskCalculatorPanel` and `ResizableHostForm` in `CreateOrderEntryPanel`.

Other changes ride along. Everything that constructs `PanelManager` or calls `FindPanel`/`OpenPanelForSymbol` must pass an `AppContext`. The panel constructors need to accept `AppContext`, which probably means their own signatures are being updated in the same sweep; that needs a check. Code reading `PanelManager.Instance.App` gets the new type. The positions code switching from `Order` to `OrderTypes.ProtectiveOrder` is related. Here, though, I only touch `Order.Instrument`, and its declared type should be confirmed as `IInstrument`.

A test should pin down the symbol-linking handler. Dropping an `IInstrument` implementation that is not the concrete class links its `InstrumentDescription`. Dropping a `DragGroup` with and without a current instrument behaves as before. An `OrderTicket` with a null instrument yields a null link. Beyond that, a compile of the solution, plus a smoke test that each named panel in the creation switch still opens, would cover the mechanical rename.